When the app runs on Mono, several data-binding and validation helpers in the utilities code misbehave. A bound control does not update when its source raises PropertyChanged. For example, a camera's accordion button keeps showing the old name after a rename. Visibility bindings ignore a PropertyChanged whose name is null or empty, although such a name means "everything changed". Forcing validation of a control tree crashes on Mono with MissingMethodException. Bound controls should refresh, visibility should follow all-properties notifications, and validation should run on both .NET and Mono, so the settings UI behaves the same on both runtimes.

The general binding helper creates a Binding and adds it to control.DataBindings, then relies on the framework to push source changes into the control. On Mono, Binding apparently does not re-read its source when the source raises PropertyChanged, so the control goes stale. The visibility helper already handles Visible by hand, because Visible is Browsable(false): it subscribes to the source's PropertyChanged and compares e.PropertyName against dataMember exactly. That comparison misses null or empty names. ValidateControl calls the non-public PerformControlValidation(bool) through InvokeMember, and Mono does not have that method, hence the exception.

For binding, I'll use the same approach the visibility helper already takes. If the data source implements INotifyPropertyChanged, I subscribe and call controlBinding.ReadValue() when the name matches dataMember or is null or empty. This works on .NET too, where the extra read is redundant but harmless. It avoids guessing at the runtime. I'll widen the visibility handler's condition to match. The lambdas capture the data source, the control and the binding, so the source keeps the control reachable for as long as the subscription lives. That is the same lifetime trade-off the visibility code already accepts.

For validation, I'd rather test for the method's presence than check which runtime is running. I look up PerformControlValidation with the bool signature, and if it exists I keep the current InvokeMember call. If it doesn't, I raise the events myself: I call Control's protected OnValidating with a CancelEventArgs, and then OnValidated only if Cancel stays false. That mirrors the usual Validating/Validated sequence without needing the internal method. I'll reword the comment at the call site so it no longer promises a MissingMethodException.

Elsewhere, the camera accordion section adds its Text binding straight to DataBindings. It should go through ControlHelpers.CreateBinding so renames reach the button on Mono. Other direct DataBindings.Add calls probably need a look as well. Tests should check four things. Changing a bound property updates the control. A PropertyChanged with an empty or null name refreshes both Text and Visible bindings. A notification for some other property does nothing. A Validating handler that sets Cancel stops Validated from firing, while an uncancelled one lets both events fire.